When the country code is unknown, the GDPR check lets the player straight through with no consent prompt. It should ask the EU web server instead. If that server gives no answer, the player should be treated as in a GDPR country and shown the consent intro.

Today, when the country code falls outside the known list, GDPRController only writes the "Start Check EU Web Server" debug line and then calls PassGDPR(). So the debug line describes a server check that never takes place. I'll start the CheckEUWebServer coroutine in that branch instead of passing. Passing by default is the wrong side to fail on. The coroutine probably already handles the result, including the case where the server can't be reached, and that is where the intro prompt and Common.isGDPRCountry should get set. I should confirm that.

The existing test loops over "none", "UN" and "" and expects every one of them to pass when there is stored agreement. For unknowns, even with stored agreement, that expectation no longer holds, so I'll trim the loop to FR and US. I'll add a test for "none" without agreement. It should check that the loading UI shows first, that after running the loop the intro check object is active, that the callback was never invoked and that Common.isGDPRCountry is true. The server check takes time, so the Intro scene player probably needs its idle wait raised from two to four seconds so that it doesn't tap before the check settles.